The shared message-type values on bill results have been reworked across the project, but the combination order bill's save logic and its order-generation routine still use the old names for success and error. This code no longer builds, and if it is left out of step, the check after generating a linked purchase or sale order could stop matching what that routine returns. The save path should keep reporting success as before, still naming the generated bill when one is created. Failures of order generation should still report as errors under the new vocabulary.

Right now the save path calls the order-generation routine and compares `result.Type` with `MsgType.Success`. If it matches, it builds a new result that carries the bill code and the generated bill code from `result.MetaData`. If not, it still returns success and appends `result.Message`. `BuyOrSaleCreateOrder` starts with `MsgType.Error`, sets `MsgType.Success` plus `MetaData` when `reslut > 0`, and otherwise sets `MsgType.Error` with a message that depends on `returnValue`. The enum now uses `WithOk` for the positive case and `WithError` for failures. Elsewhere, the old `Failed` and `Error` both become `WithError`, and `Warning` becomes `WithAuditConfirm`.

I map the names one to one: every `Success` here becomes `WithOk` and every `Error` becomes `WithError`. There is no logic change. The point that matters is that the producer and the consumer move together. The save check must compare against exactly the value `BuyOrSaleCreateOrder` sets on success. If only one side were renamed, or if it were mapped to `WithAuditConfirm`, every save would fall into the else branch and quietly drop the generated bill code. Callers such as the sale order application service already test for `WithOk`, so the results built here have to use it as well to stay recognised. Both save branches deliberately stay positive, because the order is already committed at that point.

Other uses of `MsgType` in this file, and any uses of `BillHandleState` or `IfAuditStatus`, probably need the same look, since those enums changed too. A test should cover three cases. First, a successful generation yields `WithOk` with the generated code in `MetaData`, and the save message includes it. Second, a failed generation yields `WithError`. Third, the save still returns `WithOk` with the plain saved text when nothing is generated.